The public virtual method `Strike` takes its collider argument under the name `col`. That name is terse, and it differs from the `other` name Unity's collision callbacks use for the same thing. Subclasses that override it, and anyone reading the hit logic, would be better served by the conventional name. Behaviour must not change. The same-root check, the damage-layer test, the damage/infection message, sounds and the knockback impulse all stay as they are.

Today `Strike(Collider col)` uses its parameter in several places. It compares `col.transform.root` against the wielder's root to skip self-hits. It builds `layerBit` from `col.gameObject.layer & 31` and checks it against `damageLayers`. It sends `ApplyDamage` upwards from `col.transform` with a `DamageInfo` whose type is `InfectedStrike` when `Random.value` is not greater than `infectionProbability`, otherwise `Strike`. It pushes `col.attachedRigidbody` along `direction * force` if one exists. I want the parameter called `other` so it reads like the collider arguments in Unity's trigger and collision callbacks. I rename it in the signature and at every use inside the method. I am not adding a wrapper or renaming anything else, so the method stays a plain rename and the logic is untouched.

C# overrides don't have to match base parameter names, so subclasses that override `Strike` still compile. Callers in this file pass the argument positionally (e.g. `Strike(coll)`), so nothing there needs to change. I still need to check the rest of the project for any call that uses a named argument `col:`, because that call would break. Any override that keeps `col` is worth renaming as well for consistency. There is nothing new to test. The existing behaviour to keep covers four things: same-root colliders are ignored, only layers in `damageLayers` take damage, the infection roll compares with `infectionProbability` exactly as before, and a rigidbody on the struck collider gets the impulse.